The main menu drawing code is harder to read than it needs to be. A local value that holds elapsed game time (total milliseconds divided by 100) is called CloudHeight, which suggests a height and misleads anyone passing it to the water and player drawing. The level-completion bonus for the border pirate mode also carries a redundant cast. I want these read more plainly, with no change to what is drawn or to how the score is computed. Clearer code makes later work on these paths less error-prone.

In DrawMainMenu the first local is computed from gameTime.TotalGameTime.TotalMilliseconds divided by 100 and then handed to DrawWater and DrawPlayerEverything. It is a time-based animation value. Nothing in this method treats it as a cloud height. The name CloudHeight is probably left over from an earlier use and now only confuses. I'll rename it to totalTime in its declaration and at both call sites. It is method-local, so nothing outside DrawMainMenu depends on the name, and the value passed stays the same.

In the score update, BorderPirateScore gains (BorderPirateLevelNumber - 1) * 2000 * ((float)Player.BorderLives / 4f). Dividing by the float literal 4f already promotes BorderLives to float, so the explicit cast does nothing. Dropping it leaves the arithmetic identical. The int product still forms first, then the float multiply, then the truncating (int) cast. The comment's worked examples stay valid: level 3 with 2 lives still gives 2000, level 1 still gives 0, and 8 lives still doubles the full-life amount. I'm not rewriting the expression in integer math, because that would change rounding for odd life counts.

The same kind of tidying is going on in neighbouring files: misleading names corrected, casts that C# already performs implicitly dropped. So this fits a broader readability pass, not a behaviour change. No other call sites need touching. A test would only need to pin that the border bonus for a few level/lives pairs, including odd lives such as 3, matches the values before the edit, and that the main menu still renders the same.